The collision handling in the Player script carries redundant `as GameObject` casts on every explosion spawn, and similar noise sits elsewhere in the project: an unneeded int cast on the sleep timeout and stacked parentheses around a null check. It clutters the code, draws IDE and analyzer warnings, and hides real type problems behind silent `as` conversions. The wanted outcome is cleaner code with the same gameplay: damaged traffic cars still show fire and smoke at the same offsets, and destroyed cars still explode and are counted.

When the player hits a trafficCar, the script takes 20 from its Health. A car with Health from 50 to 90 inclusive gets a smoke effect from Explosions_Fire_And_Smoke[0], parented to the car at local offset 0.025 up. A car with Health below 50 and above 25 gets the same prefab at 0.05 up. A car past that point has its BoxCollider turned off, its speed set to 0, an explosion from index 2 spawned at other.transform.localPosition, and playerBIKEControl.TotalDestryedcars incremented. Each spawn goes through Instantiate and then an `as GameObject` conversion.

The array is probably declared as GameObject[], so the generic Instantiate overload already returns a GameObject and the `as` does nothing. It is also a mild hazard: if the type ever drifted, `as` would quietly hand back null and the next GetComponent call would fail at runtime, while a plain assignment fails at compile time. So I drop the cast rather than swap it for a hard cast. Before I do, I need to check the field's declaration. If it turns out to be typed as Object, dropping the cast won't compile. In the same pass I drop the needless int cast when setting Screen.sleepTimeout to SleepTimeout.NeverSleep in MainMenu, and the extra parentheses around Missile's Target check. Both are pure noise.

None of this should change behavior. The spawn positions, prefab indices, Health bounds, parenting and the destroyed-car counter all stay as they are. A play-mode check should pin down three things: hits in each Health band spawn the right prefab at the right offset; the destroying hit disables the collider, zeroes speed and bumps TotalDestryedcars; and the project builds cleanly.